The available-users request no longer builds because the sender's machine type on bus messages is now a different type from the one the user mapper expects. It should again return every available user, mapped for the requesting terminal's machine type.

Inside its transaction, the handler maps each user with userMapper.Map(x, message.Sender.MachineType) and then commits. The sender's MachineType is probably now a bus-side enum, while the mapper still takes the common one, so the argument no longer fits. I could cast through the underlying integer, but that silently depends on both enums keeping the same values. I could widen the mapper to accept the bus type, but that pushes a transport type into server mapping code. Instead I use the shared conversion in CALVILIO.POS.Server.Extensions, so this handler converts the same way as the others.

The same fix applies to the other handlers that read the sender's machine type: named-discount authorizers, password validation, user lookup by card number, and client license granting. I still need to check how the conversion handles a value it doesn't recognise. A test should confirm that a request from each machine type returns all users, mapped exactly as before for that type.